The tournament tests never reach a real card battle. They register an empty stub scene for "Battle", then fake each result by calling PlayerWon or ComputerWon on the main data and loading "Tournament" directly. The wanted outcome is that tournament matches really run in the battle scene and end through the game itself, so the bracket is tested the way a player moves through it.

Right now the TournamentTests constructor registers "Battle" as a scene that does nothing. Whenever RunBracket finds itself in Battle, it checks that tournamentMatch is set and that difficulty is in 0–2. It then calls main.PlayerWon(null) or main.ComputerWon(), forces a SceneManager.LoadScene("Tournament"), and steps one frame. None of the battle's own code for ending a match and going back runs, so a broken return path would go unnoticed. That stub only made sense while the battle scene didn't exist. The real scene is now available, and the quick-menu test's own registration of the stub is going away too.

I'll drop the stub and the SceneManager import. Inside Battle, RunBracket will call the shared EndBattle helper on the Game base. It waits, presses the game's End+Right or End+Left debug keys, and clicks through the results until the scene changes. I'll assert that it returns "Tournament", which pins down that a tournament battle goes back to the bracket by itself. I'm keeping the difficulty range check. I'm dropping the tournamentMatch assertion and leaving that to the battle's own behaviour. I chose debug keys over clicking out whole matches to keep the bracket runs short. The full play-by-click path gets its own tests.